When a scan label's text includes the metric placeholder and a metric source is set, but that source yields no metric, the emptiness check for the label crashes instead of returning an answer. It should treat a missing metric the way drawing does, falling through to the normal no-metrics check.

Right now GetIsLabelEmpty enters its metric branch whenever Value contains Labels.MetricLabel and Metric is non-null. Inside, it calls Metric.GetMetric() and at once reads m.FormatProvider, m.FormatString and m.GetMean(). The existing comment admits this assumes GetMetric never returns null, unlike the drawing path. When GetMetric does return null, the check dereferences null rather than deciding whether the label is empty.

I'll fetch the metric before the branch, only when the placeholder is present and Metric is set, and make the branch condition depend on that result not being null. A null metric then falls through to the no-metrics check after this block, which I still need to look at to confirm it is right for this case. Formatting still appends Metric.Text, not the metric type name, so I'll reword the comment and keep that point. A test should cover a Metric whose GetMetric returns null: no exception, and the no-metric result.